The administration-route (给药途径) fee step in the outpatient order fragment no longer fits the rest of the page. Its lookups into the open order list and its call to the fee-record builder do not match how the other fragments now treat those items, so it breaks. The route fees must keep being generated as before: first matching order per bound item, and skipped when none matches.

For each bound item, in both the type 5 and type 4 loops, the code takes the first entry in OpenYiZhuDatas whose ProductCode equals the bind item's. If there is none, it skips the item. Otherwise it builds an MzYzCostRecViewModel through BuildMzYzCostModel, sets Source to "给药途径", and overrides the department when the matched order's ReceiveDeptId is not empty. This code reads ProductCode and ReceiveDeptId as statically typed members. Sibling outpatient fragments reach the same list through `((dynamic)t).ItemCode` and build fee records with GetSelYzDataToCostRec, so this code is out of step with them. I'll follow the same pattern: cast each element to dynamic inside the predicate, hold the match in a dynamic local, and call GetSelYzDataToCostRec with the same arguments. The inpatient files use a Value("...") accessor instead, but the outpatient item-code lookups use dynamic member access, so I'll stay with that.

Binding moves to runtime, so a misspelled member or an entry without ProductCode only fails when it runs. The null check on the match still works on a dynamic value. One point needs a look. The comment relies on a nullable with no value giving "" from ToString. Once ReceiveDeptId is read through dynamic, an empty value may come back as plain null, and then calling ToString on it would fail instead of keeping the builder's department. Tests should pin down several things: only the first match is used; unmatched bind items produce no fee; Source is set; the department is overridden when ReceiveDeptId is present. They should also check what happens when the matched order has no receive department.